The character info panel throws a NullReferenceException when it opens or refreshes if Init returns early and some info label slots are left unset. The panel should instead fill in whichever labels exist and carry on. That way a missing label no longer breaks the whole UI setup, including the close and rename button handlers.

Two places in UICharacterInfo run Init and then loop from 0 up to info.info_Count, writing BaseCharInfo[i] into InfoLabels[i].text. One is the setup method that afterwards registers OnBtnClose and OnBtnChangeName through UIEventListener. The other is the dirty-flag refresh path that sets m_iDirtyFlag afterwards. The existing comment already admits the weakness: if Init returns early, some label slots stay null and the loop throws. In the setup path, that throw also stops the button listeners from being hooked up.

I'll make the fix at the point of use. Each loop skips null entries, and I'll update the comment to say so. Making Init always fill every slot is deeper work and depends on why it bails out, which I still need to look into. The guard works no matter which slots are empty. The same check has to go into both loops, or the refresh path still crashes. A test should pin this down: with some InfoLabels entries null, both the setup and the refresh run without throwing, the non-null labels get their BaseCharInfo text, and the close and rename handlers are still registered.